Several places still refer to `AttributeDataType` members by their old names. The AT_ID lookup in the BasePlugin controller is one of them: it builds its ordering with `Hyperlink`. Every call site should use the current data type names so that the projects build and behave consistently.

The controller builds an `EntityViewQuery` that orders on "AT_ID" and passes `AttributeDataType.Hyperlink` as the data type. The `AttributeDataType` enum has been renamed across the framework. In other places the link-style types (`Link`, `Hyperlink`, `LinksList`, `URI`) now all map to `LinksValue`, and the same kind of rename gives `SingleLineText`, `MultiLineText`, `Html`, `Integer`, `Timestamp` and `Float`. The old member names no longer line up with that set. This call site matches what the Scapi switch does, where `Hyperlink` becomes `LinksValue`. So I'll swap in `LinksValue` and keep the rest of the constructor arguments the same.

One thing stands out. The connection-token lookup in another file orders "AT_ID" with `SingleLineText`, so the two AT_ID call sites end up with different types. That probably needs a look, in case the data type affects how the exact, invariant-culture match behaves. I'm keeping this change to a name mapping. A test should confirm that an AT_ID lookup still returns exactly the entity with that id, and that a null type still leaves the entity type names unrestricted.